When a ProberCommunicationException is thrown with a message, the message is written to the log but does not reach the exception itself. Its Message text shows a generic default, and the inner exception is dropped. Callers and tests that catch the exception need the real text and cause.

Today the constructors that take a string, or a string with a DeviceDriverLogSeverity, pass the message only to SmartInspect. The string constructor calls SiAuto.Main.LogError and the severity constructors call LogToSmartInspect. The overload with an inner exception logs that exception through SiAuto.Main.LogException. None of them chain to the base constructor, so the base gets neither the message nor the inner exception. Its Message therefore stays at the framework default and InnerException is null. The doc comment even says the message is deliberately not passed to the base, which no longer matches what callers need.

The fix is to chain each constructor to base(aMsg), and the inner-exception overload to base(aMsg, aInnerException). Logging stays as it is, so nothing goes missing from SmartInspect. I considered overriding Message, but that would leave InnerException empty. I also update the summary comment. The no-argument constructor keeps its default message. A test should throw through each overload and assert that Message equals the text passed in and that InnerException is the one supplied.